For tall buildings, the width limit comes out wrong. Buildings above the mid-height band are given the mid band's width instead of the high band's from the clearance codes. Tall buildings should get the high-band width so that layouts follow the local spacing rules.

In the width-limit calculation for a building height, the five band bounds come from ClearanceSettingManager.Instance. The high-band pair, hhwUpper and hhwLower, is read from MidHeightWidthLimit, the same as the mid band. So the high band's values are copies of the mid band's, and a tall building falls back to the mid width. This looks like a copy-paste slip. HighHeightWidthLimit should supply both Item1 and Item2 for the high band. I am not changing the band comparisons themselves; the case for buildingHeight <= mhwLower returning lhwUpper stays as is.

A test should load a location whose codes have distinct bands. Hangzhou's rows '3:0,8:5,19:6' would do. The test should then call the non-public GetWidthLimit by reflection at heights on and above the boundaries, for example 8, 19 and 30, and expect 0, 5 and 6. The last value is the one that fails today.